When a TSA rule parameter has a null EventUniqueId, EventDescription or TSAProviderName, building the table-valued rows fails instead of sending NULL for that column. Null string properties should reach the database as NULL, as the nullable columns elsewhere already do. That way, bulk inserts and updates of partially filled entities succeed.

The enumerator fills one reused record per TSARuleParameter. It calls SetString on ordinals 0 through 2 for EventUniqueId, EventDescription and TSAProviderName. It then sets TSARuleTSARuleParametersId at 3 and PersistOrder at 4, and hands the record to the entity's hook. SetString probably rejects a null value, so any parameter missing one of these strings aborts the whole enumeration. The nullable CategoryId code in sibling collections already uses a HasValue check with a SetDBNull fallback, so I follow that pattern. I write SetDBNull for each string field that is null.

Because the record is shared across rows, every branch must write its ordinal. Skipping the write would let the previous row's value leak through. The same problem exists in the matching update collection, where Id is at 3. It also exists in many other collections that call SetString on a possibly null property, so those need the same guard. A test should enumerate items that have each string null, and items where a null row follows a non-null one, and check that IsDBNull is true only for the expected ordinals.